When the book collection import saves a book as a copy of an existing item, that book's loans are never imported. The new item ID is recorded only for books saved as new items, so copies stay at -1 and GetLoans skips every loan that points at them. Copied books should have their loans matched like any other saved book. The import also leaves source connections and a registry key open whenever a step fails, which can keep the import file locked after an error. Both need fixing so a failed or partial import cleans up after itself.

The import keeps a map, listOfBookIDs, from the source book ID to the ID of the item saved in the target, and GetLoans uses it to find the item for each loan. In the branch that saves a book as a new item, the code calls Save and then, if the map contains the bookID, writes GetIDOfItem() into it. In the other branch, where the user chooses to update an existing item (form.ID), the code fetches that item, calls UpdateFromImportObject and Save, but never touches the map. So those books keep -1, and GetLoans drops their loans because collectionItemID is not greater than zero. The existing comments admit this gap. I want loans to follow any book that ends up saved, so after Save in the copy branch I record collectionItem.GetIDOfItem() for that bookID. That is probably the existing item's ID. I use the indexer, which also adds the key if it were missing. The master branch guards with ContainsKey, so I still need to check where the map is filled. The comments in Import and GetLoans, and the one near the -1 check, have to say "saved in this run" instead of "saved as a master".

The second problem is cleanup on failure. Several methods open an OLE/text connection to the import file inside a try, and their catch blocks add e.Message to listOfErrors and return false without disposing the connection. Inside the import loop and the borrower loop, exceptions from the factory, Save or GetLoans pass through a try/finally and leave the method, and the connection is left open until finalization. With a text-file driver that can keep the file locked. Wrapping every use in a using block would be tidier. But these methods already have a try/catch/finally shape, and one connection is shared across many rows, so I only add disposal where control leaves early. In each early-return catch I dispose the connection if it is not null. In the loops I add a bare catch that disposes it and rethrows, so the exception still leaves Import as before. The existing finally blocks stay as they are. I should check what they already dispose, because disposing twice should be harmless for ADO.NET connections.

For the registry read, the code opens the subkey and reads REGISTRY_VALUE but never closes the handle. I close it straight after GetValue. If OpenSubKey returns null, GetValue throws first and Close is never reached, which is fine because there is nothing to close. The root key that rkey came from is reassigned and not closed here either, and that needs a separate look.

Edge cases: a copy whose Save adds errors to listOfErrors instead of throwing still gets its ID recorded, the same as the master branch. Books that are skipped and never saved keep -1, and their loans are still skipped, which is what the revised comment describes. The comment about isImporting not being cleared on an early return describes behaviour I am not changing here.

A test should import a source where a book is saved as a copy of an existing item, and check that its loans appear against that item. It should also check that books saved as new items keep their loans. A second test should force a failure after a connection opens, for example a malformed row that makes Save throw, and check that the import file can then be opened or deleted, so no handle was left open.